On the sample-stock setup form, the category tabs above the product grid do not filter the list. Choosing a category tab should show only that category's products, along with any row that already has a quantity in column 2 or column 4, and it should still respect the search box. Today the category check reads a grid cell that the loading code never fills, so picking a tab probably fails or hides the wrong rows. Users need this filter to set up a warehouse template quickly without scrolling through every sellable product.

When a warehouse type is picked in cbloaikho, the handler runs a query over dich_vu left-joined to khomau for that makho, limited to banhang = true. It reads ma_dich_vu, ten_dich_vu, soluong and don_vi, and each grid row gets those four values plus the quantity a second time. The filter loop keeps a row visible when the "Tất cả" tab is selected or either quantity cell is non-zero. Otherwise it compares the selected tab's text with dich(Cells(8).Value.ToString). Nothing ever writes cell 8 here, because the query never returns the category. That cell's Value is probably Nothing, so ToString throws, or at best the comparison never matches. That is the cause.

I'll add chung_loai to the select list and keep it on each row. I could add a hidden ninth column, but the grid layout and the save loop use fixed cell indexes, so I'd rather not touch the columns. The row's Tag needs no designer change. Rows.Add returns the new row's index, so I can set Tag in the same statement. The filter then compares the tab text with dich(Rows(r).Tag.ToString). A category that is NULL in the database turns into an empty string through ToString, so it matches no category tab. Those products still appear under "Tất cả" or when they have a quantity, and that is reasonable.

Anything else that adds rows to dgvnhaphang must also set Tag, or Tag.ToString will throw in the filter. I still need to check the rest of the form for that. A test should load a warehouse type, select a category tab, and confirm three things: only rows of that chung_loai plus rows with non-zero quantities stay visible, the search text still narrows the list, and a product with no category doesn't raise an error.